When device certificate validation fails, the device certificate report still treats the device list as if validation succeeded, so a failure can look like a clean report. Users need to be told plainly that the certificates could not be validated, with the error, instead of being handed a misleading result.

SaveBadDevicesAsCsv_ receives an Error alongside the list of DeviceGid values but never looks at it. It builds a lazy query mapping each device through SystemCatalog.GetRoot, and if the count is zero it goes down the "no bad devices" path. When validation failed, the list is probably empty or partial, so the user can end up with what reads like an all-clear. The comment even admits the error argument is not checked.

I'll check error.IsFailure() first and, on failure, show a modal error box via DialogManager.ShowModalMessageBox with the error text and the DeviceCertificateReportCommand title, then return without writing anything. Bailing out early is better than trying to report a partial list, which is not trustworthy. The lazy double evaluation by Count and the loop stays as it is, and the comment should now mention only that. A test should feed a failing Error with an empty list and confirm that the error dialog appears and that no clean report or CSV is produced. A successful Error should still behave as before.